The scene controller can only show the base. Asking it to go to the star map, to start a fight (the tutorial's scripted fight or a fight at the selected location), or to use a mega bomb or thermal beam throws NotImplementedException, so none of these flows can be played. I want the star map to load and show its locations, and fights to load the enemy and both ships and start the preparation countdown. Returning to the base should put everything back. The two premium abilities should use an owned charge first and otherwise cost gems.

Right now `SwitchToFightScene`, `SwitchToStarmapScene`, `StartFight`, `StartMegaBomb` and `StartThermalBeam` all throw `NotImplementedException`. Only the switch back to the build view has real behaviour: it closes overlays, sets `SceneContainer` to `buildSceneContainer`, activates it and runs the rest of the base setup. So the star map, fights and the two premium abilities are simply missing. Other code already calls these methods: the tutorial, the star map's attack button and the fight HUD.

I'll keep the one-world approach the build switch already uses, with `SceneContainer` staying on `buildSceneContainer`, rather than loading separate Unity scenes. For the enemy I'll keep a single `Ship` in the scene that stays inactive outside fights. It gets reloaded from data each time, so I don't instantiate and destroy one per fight. `FightController` works the same way: it says `Instance` is set only while its object is active, and callers treat null as "not in a fight". So I toggle its object and call its new `Prepare` to reset per-fight state. Each transition runs as a coroutine. It sets `LoadingScene`, plays the transition sound, fades in and waits `fadeTime` if there is a fade, then leaves the current view, sets `CurrentScene`, and at the end switches the music, fades out and clears `LoadingScene`. `loadingScreenFade` and `MusicManager.Instance` may both be absent, so both get null checks.

The tutorial fight and a location fight differ only in where the `ShipData` comes from. `StartFight` first fetches the encounter's ship through `getOtherShip`, using `CurrentLocation.encounter.shipId`, deserializes it, and then hands off to the same fight routine that `SwitchToFightScene` uses. If that request fails, `LoadingScene` has to be cleared before I show the localized message and throw, or the game stays stuck in loading. The fight setup has to link the two ships through `otherShip` and mark the enemy with `isPlayer = false`. After activating the enemy I wait one frame so its `Start` runs before `LoadFromData`. Then I prepare the controller, set up both ships and their `FightShip`, enable and build `fightUi`, and centre the camera between the two ships. The star map routine awaits `StarmapManager.Instance.Load()`, which throws on failure and so ends the coroutine, and then calls `starmapUi.Show()`. Its `victory` argument isn't used yet.

Every switch needs one shared way to tear down what is on screen. It closes overlays and resets `Time.timeScale` to 1, because a revive freeze or a pause must not carry over. It hides `starmapUi`, disables `fightUi` if it is active, deactivates the fight controller and the enemy ship, and clears `EnemyShip`. The base's interface is trickier. I hide only the `BuildUi` children that are currently active and remember them, so the build switch can reactivate exactly those and nothing the base had hidden itself. `confirmPremiumPanel` is left alone because fights use it too. Since only active children get recorded, leaving the star map for a fight doesn't record anything twice.

For the abilities, I spend a `MegaBombCharges` or `ThermalBeamCharges` charge if one is owned. Otherwise I deduct the ability's cost from `Premium`, looking it up in `GetPremiumAbilities()` for that type at the bridge's `upgradeLevel`. Then I refresh `ResourcesPanel` if it exists. The gem path doesn't check the balance here; I still need to look at whether the confirmation panel or HUD button checks it before calling.

Tests should cover several things. After fight→base and star map→base, the previously active build UI children come back, and `confirmPremiumPanel` is never touched. `Time.timeScale` is 1, `EnemyShip` is null and `FightController.Instance` is null outside fights. A failed enemy-ship request leaves `LoadingScene` false. For abilities, a charge is consumed when one is owned, and the right level's cost is deducted when none is.